The quotes view model no longer builds. The table that maps each quote field type to its XAML data template key still uses QuoteDataTemplateType member names that the enum does not declare, such as TwoWeekHigh, NinetyDayVol, PrimaryExchange, CashDividend and VWAP. The rest of the business-object code already uses the enum's own names, such as VWap, PrimaryExch, ShortableShare and TenDayVol. The map should use the names the enum actually has, so the module compiles again. Every field must still resolve to the same template key it uses today, so no column in the quote display changes.

The constructor fills dataTemplateMap with one Add call per QuoteDataTemplateType. Each call pairs an enum member with the string key of a XAML resource. The comments already warn that the keys are not derived from the enum names, for example "52WkHighDataTemplate" and "OfferPriceDataTemplate" for Ask. That is why the string side has to be handled with care. About twenty of the enum references on the left side do not match what the enum declares. The quote-field setup elsewhere refers to QuoteDataTemplateType.VWap, PrimaryExch, ShortableShare and TenDayVol. This file asks for VWAP, PrimaryExchange and Shortable. So the enum side of the map has drifted away from the type, and the file fails to compile.

The fix is to put the enum's real member names on the left side and leave every string key exactly as it is. The targets are FiftTwoWkHi, FiftyTwoWkLo, NintyDayVol, PrimaryExch, BlockTrades, DivAndYield, DivDate, ExDivDate, UPCRestricted, ShortableShare, ContractHi, ContractLo, IV, PrevNav, Dividend, OpenInt, Yield7Day and VWap. Some of these are oddly spelled, such as FiftTwoWkHi and NintyDayVol. They still have to be written letter for letter as the enum declares them, so I'll check each one against the declaration and not trust how it reads.

There is another option. I could add alias members to QuoteDataTemplateType under the old names, the same way the analytics enums get "names callers use" aliases. I'd rather not do that here. Quote field lists are saved in user settings and merged with defaults through QuoteFieldOrder.AddIfMissing, so the enum's names probably matter for how saved settings are read back. With aliases, two names would share one value, and which name Enum.ToString returns for that value is not clearly defined. That could change what gets written out. Renaming the references in this one file is the smaller move and leaves the type alone.

The pairing needs the most care. Several old names do not map onto their new names in an obvious way. Div becomes DivDate and still points to "DivDateDataTemplate". CashDividend becomes Dividend and still points to "DivDataTemplate". DividendYield becomes DivAndYield and points to "DivYieldDataTemplate". If I swapped any of these, the code would still compile but a column would show the wrong template. I'll match each rename against the key string on the same line. Dictionary.Add also throws on a duplicate key. If two of my chosen names turn out to be aliases with the same underlying value, the constructor will throw at runtime, so I'll check that every value in the enum is distinct. Keys from "VWAPTemplate" onward end in "Template" rather than "DataTemplate", and they stay untouched.

This drift is probably not limited to this file. The field-order setup is being moved to QuoteFieldOrder.FieldOrder.BeforeRelativeField and AfterRelativeField in the same pass. Any other place that names QuoteDataTemplateType members, such as XAML triggers, converters or settings migration, still needs a look for the same stale names.

A test should build the view model and assert three things. Every QuoteDataTemplateType member that has a template should have an entry in the map. Each entry should carry its exact old key string, for example FiftTwoWkHi to "52WkHighDataTemplate", Dividend to "DivDataTemplate" and VWap to "VWAPTemplate". Construction should not throw. If possible, the test should also resolve each key against the merged resource dictionaries, so a key typo shows up as a failure rather than as a blank cell.